When the P6k21c reader thread stops, its serial port stays open, so the meter port cannot be reopened until the process exits. The debug line for each reading also names an eighth value that is never passed, which probably breaks that logging. Stopping should free the port, and the reading should log cleanly.

The thread's stop path takes `_instances` under its lock, removes the port entry and logs "P6k21cThread stopped.", but it never closes `_comport`. Whatever the wrapper holds stays open, and a new thread on the same port probably fails to open it. I'll close `_comport` right after the instance is removed, guarded by a null check and wrapped in a try/catch that swallows errors. A failed close during shutdown shouldn't stop the "stopped" message or the rest of teardown. This depends on the wrapper class exposing a Close that sets `_open` false, closes the stream when the port isn't open, and closes the port. The P1Direct thread has the same gap and gets the same line.

Separately, the `dbgWrite` format string refers to `sw={7}` but passes only seven arguments, indices 0 to 6. The format call probably throws. The trace call next to it already uses the right seven fields, so I'll drop the `sw` placeholder from `dbgWrite`. A test should start the thread, stop it, then open the same port again, and should also log one reading without an exception.